Code that reads player data is cluttered with explicit casts and default arguments that add nothing, such as casting the previous supporter's level to int before comparing it to the unlock level. Remove this noise so the code reads cleanly, with supporter unlock behaviour unchanged.

In the supporter scroll item's refresh, the else-if branch casts `DDPlayerData.GetSupporterLevel(m_supporterType - 1)` to int, adds one, and compares the result with `DDGameManager.Instance.NextSupporterUnlockLevel` to decide whether to hide `m_lockIcon`. Other callers wrap `DDPlayerData` values in casts the same way: to string, double and int. Some also pass `default(Quaternion)` to `Place` for no reason. I think the accessors probably already return the needed types, so these casts are leftovers. I'll drop them everywhere together rather than one file at a time.

The risk is a hidden conversion. If `GetSupporterLevel` returns something other than an int-compatible numeric type, or a wrapper with an implicit conversion, removing the cast could change which comparison is used. I need to check its declared return type first. The `+ 1 >= NextSupporterUnlockLevel` condition must stay exactly the same. A test should confirm the lock icon still hides only once the previous supporter's level plus one reaches the unlock level, and stays visible below it.